When the viewport fix replaces a viewport type's title tag, the later sheet-based restore no longer finds that type. It matches types by name and current title text, but the recorded title is still the old text. Those changed types are skipped during restore. Changed types should be found and restored like unchanged ones.

Right now the fix reads the ViewportAttrLabelTag parameter's value string into `title` and stores it in `viewportFix.Title` before it decides whether to set a new title tag. When it calls `titleParameter.Set(titleTagId)` and marks `TitleChanged`, the record still holds the pre-change text. The restore pass later looks up `viewportFixes` by `fix.Name == viewportType.Name && fix.Title == title`, where `title` is read fresh from the type. For a changed type that fresh value is the new tag's text, so the lookup returns null and the type drops out of the restore. The existing comment in the restore path even calls this out as a mismatch.

The simplest fix is to reread `titleParameter.AsValueString()` right after the `Set` call and overwrite `viewportFix.Title` with it. Then the key matches what the restore will see. I'd rather not loosen the match to name alone, because the title is part of the key on purpose. Types that are left unchanged keep their original text, so nothing changes for them. Both comments need updating to describe the new behaviour. A test should give a type a new title tag, run the restore, and check that the fix record is found for it. It should also check that an untouched type still matches.